When the service answers 401 and signing in again with the stored credentials fails, the request is still sent again and can fail in a loop. Sometimes several failures also send the user back to sign-in more than once. A failed re-sign-in should end the retry and return the user to the sign-in window exactly once.

Today HandleWebException awaits UnauthorizedCallback.OnUnauthorized() on an Unauthorized response and then always returns 401. The caller's loop treats 401 as "repeat the request", so it retries even when re-sign-in failed. OnUnauthorized returns a plain Task, so the failure (null reply, no values, no "user" member) only reaches refCallbackCriticalAuthError and never reaches the retry decision. I am changing the interface to Task<bool> so the implementation returns false after calling OnCriticalAuthError and true otherwise. HandleWebException then returns 401 only on true. On false it falls through to 0, the same path as a protocol error with no body, and the method returns "". I prefer this to having the caller inspect some shared state, because the answer travels with the call.

Several requests can fail together, so MainWindow's OnCriticalAuthError needs a guard. It sets a SessionEnded flag, clears settings and shows sign-in without calling the service. The Closing handler should skip the save prompt once the session has ended. Tests should pin down three things: no retry when re-sign-in fails, a retry when it succeeds, and a single return to sign-in for concurrent failures.